In the T-section status check for pure tension, the local variables for the steel positions have their names crossed. The one called "top" holds the bottom steel depth and vice versa, and one name is misspelled. The names should match the steel level they hold, so the bounds of the tension check read correctly. The result of the check must not change.

The method measures positions from mid-height, so values run from -(h/2) to h/2. It reads `steelPositions.Dbottom` into a local named `dtop` and turns it into `dTopeAbsoluteReferential` as -(h/2) + Dbottom. That is the bottom steel level. It also reads `steelPositions.Dtop` into `dbottom` and turns it into `dBottomAbsoluteReferential` as (h/2) - Dtop. That is the top steel level. The return then tests that N is negative and that the shifted eccentricity lies between these two levels. The numbers are right, but the names say the opposite of what they hold. Anyone checking the bound order against the comment would think the interval is upside down. The "Tope" spelling makes it worse.

One fix the names invite is to swap the property reads so each value matches its current name. That would make the lower bound -(h/2) + Dtop, which measures the top steel depth from the bottom face, and the check would break. So I rename the locals instead, fix the spelling, and update the comparison to use the new names. The bottom level stays the inclusive lower bound and the top level stays the exclusive upper bound. Nothing else needs to change. A test should show that the result is the same as before: true when the load point sits exactly on the bottom steel level, false when it sits exactly on the top level, and false for any point when N is not negative.